Other parts of the app (lists, forms, imports, search) refer to property modules by names like Lead, MLS, Rehab, Foreclosure, WorkEquity or EQUITY. These don't match the members of PropertyModuleTypes, so lookups by those names fail. Those names should resolve to the same module values.

PropertyModuleTypes currently names each module once: PropertyLead, MLSProperty, RehabProperty, RetailInventory, WholesaleInventory, ForeclosureProperty, OwnerFinanceProperty and WorkEquityProperty. Callers that parse or compare by another spelling, such as "Lead", "MLSListing", "Foreclosures" or "EQUITY", find no matching member. Renaming the members isn't an option, because existing code uses the current names. Instead I'll add alias members that are each set equal to the canonical member. That keeps the underlying numbers unchanged. SelectionTypeBuilder is getting the same treatment.

There are edge cases to watch. Aliases share values, so converting a value back to a name, for example with ToString or in a dropdown bound to the enum's names, may return an alias instead of the canonical name. Any code that lists the enum's names will also show duplicates. Both of these still need a look. [Property] has to be bracketed because Property is a keyword. A test should check that each alias parses to the same value as its canonical member, and that the canonical values do not change.